The tests for the advertising (reklame) module have some noise that makes them harder to read and maintain. In the Dokaznice report test, the option-set and calendar-combo controls are referred to by long, fully namespaced type names. In the spot/agency delete test, a search box is filled in again for no reason between the declined delete and the confirmed one. And it is not obvious that the editAgencija toolbar step is deliberately run without any dialog handler. I want these tests tidied so the steps and the intent are clear, with no change to what they check.

Right now the Dokaznice test looks up its controls with UI.Find using fully qualified generic arguments: Infragistics.Win.UltraWinEditors.UltraOptionSet for optCompany and opt, and Infragistics.Win.UltraWinSchedule.UltraCalendarCombo for dteFrom and dteTo. The file already imports Infragistics.Win.UltraWinGrid and Infragistics.Win.UltraWinToolbars, so the long names are inconsistent with the rest of the file and make the lambdas hard to scan. I'll add using directives for UltraWinEditors and UltraWinSchedule and shorten every one of those references. I need to check that no type name imported through these namespaces collides with one from the grid, toolbars, Crystal or project namespaces the file already uses. If one did, the build would report an ambiguous reference, and I would fall back to an alias instead of a plain using.

In the delete test, frmSpotovi's txtTrazilica is set to tag between the declined deleteSpot and the accepted one. Pressing "No" should leave the selection and the search as they were. Setting the text again only adds noise, or worse, hides a case where declining the dialog disturbs the view. So I'll remove the call and let the accepted delete run on the state left by the refusal. The edge case is whether the "No" path resets the filter or the selected row. If it did, the later assertion that the spot count is 0 would fail and show that real problem, which is what I want the test to catch. Before committing to this I should read the module's delete handler to confirm that "No" really has no side effects, so the test does not simply turn flaky.

The editAgencija call in the visibility test passes no dialog handler, unlike most Tool calls in the file. A reader could take that for an oversight. I'll add a short comment saying the tool opens its tab and shows no dialog, so nobody later adds a Press handler or assumes a modal was left unhandled.

No production code changes. What the tests should keep checking stays the same. In the delete test: declining leaves the count at 1, and accepting spot then agency deletion brings it to 0. In the visibility test: the newSpot, newAgencija and editAgencija toolbar states. In the Dokaznice test: the default optCompany index is 1, the report parameters Tvrtka, MasterCompany and To come through, DokazniceOption is persisted as 0 after switching, and the form reopens with index 0.

Once done, I'll build the test project to confirm the new usings resolve cleanly. Then I'll run the three affected tests, paying most attention to the delete test, which now depends on the search state surviving a declined confirmation.